The SuggestionReplacesTheWord test should reliably check that choosing a spelling suggestion replaces the misspelled word in a grid cell. Right now it depends on the spell checker offering "brown" for "brwn", which makes it fragile or failing. It should pass steadily.

The test opens an EditorSession on a row whose cell holds "a brwn fox". It finds the spelling menu item whose Text is "brwn" and clicks the first sub-item whose Text is "brown". Then it asserts that Session.Grid[1, 0] reads "a brown fox". The weak spot is the dictionary. "brwn" drops a vowel, and whether "brown" shows up among the suggestions depends on the dictionary and how it ranks edits. If "brown" is missing, First throws and the test fails, even though the menu wiring it means to check is fine. I could mock the spell checker or loosen the assertion, but that would stop testing the real menu path. A cleaner fix is a misspelling whose correction is obvious. "qick" is one letter short of "quick", so any normal dictionary should suggest it.

A few conditions still matter. "qick" must not be a valid word itself. It also has to appear exactly once as a menu entry, because the test looks it up with Single. The test should pin down that clicking the suggestion replaces only that word, so the cell reads "a quick fox" and "a" and "fox" stay untouched.